When a table rule calls the regex validator under a name that does not literally match "RegexValidator", its pattern gets cut at every comma. Patterns such as {2,5} then break. The regex validator should always receive its whole parameter text as one piece, whatever name the rule uses.

Right now the loop splits each rule string into a validator name and its parameter text. It decides how many pieces to split the parameters into by comparing validateType, ignoring case, with typeof(RegexValidator).Name. Only on a match does it keep the text whole, with a limit of 1. Then it calls HelperFactory(validateType) separately to get the validator. The split decision and the validator actually used come from two different sources. If HelperFactory accepts another name for the regex validator, such as an alias or a short form, the pattern is split on commas and reaches the validator in pieces.

I'll call HelperFactory once, keep the result, and choose the split limit with `validator is RegexValidator`. That ties the decision to the object that will run, and the factory is still called only once. A subclass of RegexValidator would now get the unsplit text too, which fits. RemoveEmptyEntries still applies, so an empty pattern gives no parameters at all. A test should use a regex rule whose pattern contains commas, reached by a name other than the exact class name if the factory accepts one, and check that the full pattern arrives intact. It should also check that other validators still get their comma-separated parameters.